ObjectTip still owns a highlight GameObject and switches it on and off to match its active state. It should only report whether it is active, and stop driving any highlight object. The world test has to follow that simpler behaviour.

Today ObjectTip has a public highLight field, commented as shown while active and allowed to be empty. At the end of its update it calls SetActive on that object whenever activeSelf differs from isActive. The world test builds a "HighLight" GameObject for the tip. After ForceHighLight it checks highLight.activeSelf, and once the timeout passes it checks that neither highLight.activeSelf nor isActive is set. I'm taking the field and the sync out so the tip only tracks isActive. I'm rewording the class summary to match. Anything else that showed the highlight probably needs to read isActive itself, and I still need to check for prefabs or other callers that assign highLight.

The test change follows from this. I drop the line that creates the HighLight object, since the field is gone. After running 1.9 seconds in 0.1 steps the test asserts tip.isActive. After another 0.2 seconds it asserts isActive is false. That keeps the same timing window the test pinned before, without depending on any GameObject state. The ViewCheck asserts stay as they are.